The user profile code reads and writes stored preferences through PPS using bare, opaque string keys scattered across many methods. Nothing says what any key holds, and the same key is retyped in several places: saving, loading, deleting, and in other scripts such as the online and social-picture code. One typo would quietly split a value across two keys or leave stale data behind after logout. I want every stored-preference key to have one readable, shared name, used everywhere. Existing installs must keep working: data already stored on devices has to be read and deleted exactly as before.

Right now UserProfile talks to PPS with literal keys like "bnviop", "ggol", "zuuz", "afjk99" and "56sd4gasdg4_as5t". The same literal shows up in many places. "ggol" is written in CreateUser, in the social-id update switch and in the mongoNewFbID branch. It is read in the login loader and deleted in DeleteExisting. OnlineData and SocialPicLoader use it too. Nothing ties these copies together, and nothing in the names says what each one stores. The reader has to infer from context that "ggol" is the Facebook id and "rtztr" is the user level.

The fix is to give each key one named definition on PPS and reference that everywhere: PPS.Nickname, PPS.FbId, PPS.GgId, PPS.DvId, PPS.Email, PPS.UserXP, PPS.UserLevel, PPS.ourGlobalTripleUidPP, PPS.FbFriendsByID and so on. I could instead put private constants at the top of UserProfile, but that would not help OnlineData or SocialPicLoader, which share the same keys. PPS is the common point all callers already go through, so that is where the names belong. An enum would not fit either, because several keys are used as prefixes and concatenated with a nickname or a social id, for example the friend-by-id keys and the coop-friend marker.

The hard constraint is compatibility with data already on devices. Each named key has to hold exactly the string the literal used to be, or logged-in users will look logged out, lose XP and level, or keep deleted data. I still need to check each definition in PPS against the old literals. The risky ones are the near-duplicates "56sd4gasdg4_as5" and "56sd4gasdg4_as5t". They map to SecToken and ourGlobalTripleUidPP respectively. Mixing those up would break both the logout cleanup and the global-game id.

A few other usages need care. "popiopoi" is used both as a prefix plus an fb or gg id and on its own as a friend count. Both uses go to PPS.NewCoopFriends, so their present relationship stays the same. The nickname goes through the plain-without-prefix save and GetStringPlainWithOutPrefix, and is deleted with DeleteKeyPlain. The constant has to be used with those same variants, not switched to the prefixed ones. The Android and non-Android branches both save the device uid under the same key, and they stay identical.

Besides UserProfile, the other scripts must switch to the same names. That covers the registration and relogin calls using the server message version, the logout cleanup of friend picture paths, the global triple upload keys, and the social picture cache keys. The further changed files probably include PPS itself, where the definitions live. I should also search the project for any remaining literal that matches one of these values. A leftover copy would still work today but defeats the purpose. The comment in SocialPicLoader that mentions "ggol" by value may be worth updating to the new name.

For tests, the most valuable one pins each PPS key name to its previous literal value, so a later rename cannot silently change stored keys. A round-trip check would also help. It would save profile data under the old literal keys, then run the login loader and confirm nickname, social id, level, XP, push token and last-guessed triples load as before. Finally, DeleteExisting should remove every key it used to remove, including the plain nickname key.